When all questions are loaded for moderation and the server's answer cannot be read, the moderator is given no clear error, and the list simply stays empty. The failure should be reported in a dialog the moderator sees, like the other screens do, and the caller should control the loading indicator.

Today lectureToutesQuestionsBDDpourModeration takes a PopupChargement. It opens it with "Lecture des questions", runs lancerLecture on "questions", then calls FonctionGeneral.tentativeEnregistrementJSONDansList with a null dialog and the popup. So a parse failure has nowhere to show a message, and the method owns a popup it never closes itself. The newer screens, such as PCA_CreationAnimation and BV_BibliothequeVideo, pass a DialogueModaleLauncher so tentativeEnregistrementJSONDansList can report errors. This method should follow that pattern.

I'll change the parameter to a DialogueModaleLauncher, pass it as the dialog and null as the popup, and stop opening the popup here. I'm not keeping both parameters because the caller already shows its own loading state and knows when to close it. On failure the list is still cleared. Every caller has to be updated to pass its dialog and to open and close any loading popup itself. A test should check that bad JSON leaves listToutesLesQuestionsBDD empty and shows the dialog, and that valid JSON fills the list.